Two rendering bugs in this UI element. After the label text is updated, the label can stay hidden. It should become visible again whenever text is set. Vertical frames that mirror their second half draw the cap at the full sprite height, so no row is left to stretch across the middle. This produces gaps or seams on tall elements.

When the label already exists, the text setter calls `SetText` and recomputes `Offset.Width`, but it never touches `Visible`. If something elsewhere hid the label, for example when the text was cleared, it probably stays hidden after new text arrives. The simplest fix is to set `this.Label.Visible = true` in that branch alongside `SetText`. The creation branch builds a fresh `UILabel`, so it needs no change. I still need to check where the label gets hidden, to confirm that resetting visibility here is right in every case.

In the vertical draw path with `mirrorSecondHalf`, `target` is the full `frame.SourceSize.Y`. The cap then consumes the whole sprite, and the middle stretch has no source row of its own to sample. Using `height - 1` keeps the last row as the stretchable middle, while the flipped second cap reuses the same region. The non-mirrored branch, which takes the minimum of half the position height and half the sprite height, stays as it is. The condition `base.Position.Height > target * 1` now triggers one pixel sooner, so I should check the middle-fill source rectangle against the new target. I should also check the edge case of a sprite one row tall, where `target` becomes 0. A test should render a tall mirrored vertical frame and check that the middle is filled without seams, and that setting text on a hidden label shows it.